For involute gear pairs, the per-rotation mesh data reports no contact compliance for either gear. The first-gear and second-gear properties always return nothing, even when the mesh has an FE model. Both gears should get their contact compliance at each roll position from that FE model, so that loaded tooth-contact results include contact flexibility. Without an FE model, no compliance should still be reported.

Today YLV and WLV on this involute rotation class simply return null. The comment explains this as having no minor pressure relief, since reliefs belong to a convolution flank's stylus side. That reasoning mixes two ideas: the properties carry contact compliance, and an involute mesh that has an FE model (Database.UUGT) can supply it. I want YLV to ask the FE model with GetContactResidual, and WLV with GetOutputContactResidual, both at this RollAngle, using Database.XVV and SFQT. When UUGT is null the properties should still return null.

The lookup probably costs something and the value does not change for a given rotation, so I'll cache each result in its own field. The catch is that a null result is not cached and will be computed again, which is harmless. The stiffness builder on the FE side must also fill in the compliances between contact slices from the gear's reduced bending compliance (HXQT with the rotation residual's EXQT), or the returned elements will be incomplete. A test should check three things: non-null compliances for both gears when an FE model is present, null without one, and that repeated reads return the same instance.